In the client for the host commands executer, several methods store a result in a local variable only to return it on the next line. Returning the expression directly would make the code shorter and easier to read. Behaviour must not change, including how failures surface.

In the task-starting methods, including UnsetProxySettingsAsync, the code builds the task, calls m_taskServiceClient.StartTask into a local res, and then wraps it with Task.FromResult. The local adds nothing. The same pattern appears in the client builder (the broker and the service client) and in the message inspector's exception mapping. This is purely a readability cleanup. I inline the expression into the return in each place rather than reshaping the methods, for example by making them truly async.

The comment about StartTask running before the task wrapper exists must stay true, and it does. The argument to Task.FromResult is still evaluated before the wrapper is created, so a failure still throws synchronously and no faulted task is returned. In the inspector, the null-conditional fallback to c_unexpectedServerError is untouched. Existing tests should still pass. It is worth pinning that a throwing StartTask propagates synchronously instead of returning a faulted task.